When a customer views an order that is not part of a deal, each food item's chosen sections and options come back empty or attached to the wrong item. Customers should see exactly the options they picked for each line of their order.

In the customer order projection, each food line builds its Sections one way when o.DealId is null and another way otherwise. To find the selected options, it looks through OrderFoodItemSectionOptions and compares OrderFoodItemSection.OrderFoodItemId to food.FoodItemId. That is the wrong key. OrderFoodItemId points at the order line's own row, while FoodItemId is the menu item's id. So the Any check almost never matches and the list comes back empty. If a GUID happened to collide, options from some other line would be attached instead. The fix is to compare against food.Id in both the Any and the Where.

I'm only changing the key, not reshaping the query into navigation properties, because the same projection feeds the repository's paging and counting. The deal branch stays as it is.

A test through the real database should cover two things. First, a non-deal order whose line has section options should return exactly those options under that line. Second, two lines in the same order holding the same FoodItemId should each keep their own options.